In MakeBackup, the local variable for the database file being backed up is misspelled "souceFile". This makes the code harder to read and search. It should be spelled correctly, and the backup behaviour must stay exactly the same.

MakeBackup declares two strings, souceFile and destFile, both set to empty. In the backup branch it assigns the result of clsDb.DatenbankName(UserId) to souceFile. It takes the file name from it with Path.GetFileName, builds destFile, deletes any existing destFile, and calls File.Copy(souceFile, destFile). The typo is harmless to the compiler, but anyone grepping for "source" misses it, and it looks careless next to destFile.

The fix is a pure rename to sourceFile at the declaration and at each use: the assignment, the GetFileName call and the File.Copy call. It is a local variable, so nothing outside the method can refer to it. Still, I'll check that nothing else in the method, such as a catch block or log message, uses the old name, though the build would catch that anyway. No behaviour changes, so no new test is needed. An existing backup test, if there is one, should still produce the same destination file and contents.